Several native plugins called from the web page through `notify` misbehave or never answer. A reachability check on a malformed address should reply at once with "0" instead of leaving the page waiting. Shake detection should start reporting again after an unregister and a fresh register. The external browser plugin should open the given link and report opened, moved and, on Back, closed with "window_close". A close-app request should end the app. Pages rely on these callbacks, so they are needed.

These tests drive the harness through `Run` with a script of `notify` lines, where each line is the plugin name followed by a method, callback names or an argument, all split by semicolons. Most tests assert on the `InvokeScript web_appbase ...` output. The plugins behind Network.IsReachable, Shake, ExternalBrowser and ConduitApp need work in other files. I still need to read each handler there to find the cause. For IsReachable, a bad address probably throws or starts a lookup that never resolves, so the callback never runs. I want to check the address first and answer `reach("0")` right away. For Shake, unregister probably leaves a flag or subscription behind, so a second register is ignored or never fires `on`. Tearing that state down completely lets the next register behave like the first. ExternalBrowser needs to navigate a browser control named `externalBrowser` to the url taken from the JSON argument. It should then call `opened("")` and `moved(url)`. On hardware Back it should call `closed("window_close")` and return to the `web_appbase` page. closeApp should end the app through the same path that makes the harness print "App ended: QuitException".

Each test pins one behaviour. The reachability test asserts that the reply is exactly `reach("0")`. The shake test counts exactly two `on(` lines across the two register rounds, which catches both a missing second reply and duplicated handlers. The browser test checks that after Back the screen shows the WebBrowser named web_appbase again. The close test asserts that web_appbase is no longer on screen.